The table data module doesn't fit the shared DataModule base contract. Its module name, event subscription and event handling methods are plain public methods. When the base class drives a module through those hooks, the table module's own handling is not reliably reached. It should plug into that contract like every other data module.

Right now TableDataModule declares OnGetModuleName, OnSubscribeEvents and OnHandleEvent as ordinary public methods. OnSubscribeEvents subscribes to GC_TABLE_DETAIL_INFO, GC_SIT_DOWN, GC_SWAP_MONTON_CARD and others. The base DataModule probably now declares these hooks as virtual or abstract, so it can drive registration and dispatch through a DataModule reference. That leaves these methods in one of two states: if the base hooks are virtual, they merely hide them and the base versions run; if abstract, the class doesn't compile. The fix is to mark all three as override. I'm keeping the bodies untouched rather than adding "new" or casting at call sites, because the point is polymorphic dispatch.

Room, Shop, Hall, Game, Chat and Recommend modules need the same treatment, or the build breaks as a whole. One oddity needs a separate look: OnGetModuleName here returns DataModuleName.RoomDataModule, the same name the room module returns. A test should check that a TableDataModule held as a DataModule gets its table events through OnHandleEvent.